The base collection and item classes in BeldeRen.BaseClasses have names, JalroRio and BrimeTra, that say nothing about what they are. Every list and entity derives from them, so anyone reading or extending the library has to guess their role. They should be renamed to BaseCollection and BaseObject, which describe them, and every subclass and reference across the project should follow.

JalroRio is the ICollection base that holds m_Items, paging state and the ItemByID lookups. BrimeTra is the ID-bearing item that those lookups and GetItemIndex cast to. Lists such as HeadingSelectionList inherit the collection and shadow the indexer and both ItemByID overloads with new members typed to the item class. The loop in this file builds each item from the ID and the resource string "HEADINGSELECTION" plus the ID. The type names are unclear and carry no meaning. The class doc comments already speak of "collection" and "object", so BaseCollection and BaseObject fit.

This is a pure rename with no change in behaviour. The shadowing members keep their signatures apart from the type, and the resource-key logic, including the throw on a missing key that ends the load, stays as it is. I am not adding aliases or shims for the old names. Because the classes are public, any outside caller that names them breaks at compile time, and that still needs a look. Every subclass, cast and doc comment that names them has to move in the same step: ParagraphStatusList, ComplianceList, Currency, Revision, Class, and probably others. A clean full build, with existing list-loading tests still passing, is the real check.